The gain/phase calculators use a helper named SeMiser to compute the slope-compensation current that SlopeComp multiplies by the sense gain Ri. The name is unclear and says nothing about what the value is. Rename it everywhere it appears, in this file and the related calculators, so readers can follow slope-compensation logic easily. Behaviour must stay identical.

In this file, SeMiser is defined twice. A protected version in one calculator returns a ramp current, zero when Duty is below 0.1 per the nearby helper. A private version in a later class returns islope_3p0(Duty) * freqSwitching * 189e+03. Its doc comment says these private members hide the base versions, and that calls from this class use the local copies because SlopeComp is also overridden there. Each SlopeComp override stores the result in islope_uA and multiplies it by Ri. Other calculators define or call the same name, and one comment refers to it by name. A protected member is reachable from subclasses, so a partial rename could bind a call to the wrong method or fail to compile.

I use SlopeCurrent because it matches what the helper returns and what the existing comments describe. I change every definition, call site and comment mention together, and search the project for any remaining SeMiser. The private-hides-base arrangement stays as it is, so each class still calls its own copy. Tests should confirm that SlopeComp returns the same values as before across Duty values on both sides of 0.1.